The BossIron boss reads its edge-length and edge-selection ratio values from XML with a culture-dependent float parse. On machines whose locale uses a comma as the decimal separator, values such as "0.5" are misread or throw. The boss should behave identically regardless of the player's system locale.

In BossIron, the XML loading loop walks child nodes and, for "nearEdgeLen" and "bigEdgeSelectRation", assigns float.Parse(node.InnerText) to coreAction.minNearEdgeLength and coreAction.bigEdgeSelectRatio. That overload uses the current thread culture. Under a locale like German or French, where the decimal separator is a comma, a value such as "1.5" is probably read as 15 or rejected, depending on the grouping rules. The data file is authored with dots, so parsing has to be culture-invariant.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization import. Changing the thread culture globally would be heavier-handed and could affect UI formatting. TryParse would also swallow bad data silently, which is a behavior change. The odd "bigEdgeSelectRation" key name stays as it is, since the comment calls it out. BossGeneral and other loaders may have the same pattern and still need a look. A test should set the current culture to one that uses a comma decimal separator, load a node with "0.75", and check that the field equals 0.75.